The fixed-item obstacles no longer build. The cannon's stage hits and the launch pad's shake and rocket flight name the tween accessor ids for position and scale with a short name. That name now resolves to something that does not hold those ids, so the compiler rejects these calls. I want both items to compile again and to animate exactly as before: the same timings, easings, target offsets and nut scale. The tweens must still drive the same position and scale values, so that hitting a cannon or launch pad looks and behaves unchanged.

In this file, each cannon hit stage (Fixed_Canon_One, Fixed_Canon_Two, Fixed_Canon_Three) starts a parallel Timeline of three tweens. Two act on _nut: a scale tween to 0.32 and a position tween to an offset from Fixed_position. The third returns Image to Fixed_position after it was nudged 7 px left. The first two stages run for 1 s and the third for 0.5 s, all with easeOutElastic. Every tween picks its channel through TweenAccesors.SCALE or TweenAccesors.POSITION, written with the bare name.

That bare name is now the problem. The project has a top-level namespace called TweenAccesors, which holds the sprite and tweened-object types, and the constants POSITION = 1 and SCALE = 3 live in a static class of the same name inside TweenEngine. From inside Toy_Blast.Code_Files.Fixed_Items, lookup walks outward through the enclosing namespaces. At the global level it probably finds the TweenAccesors namespace before it considers anything brought in by a using of TweenEngine. That namespace has no POSITION or SCALE member, so these expressions fail to bind. The launch pad file has the same issue in its bounce, its repeating yo-yo shake and its rocket tween with a waypoint.

I will write the class out in full as TweenEngine.TweenAccesors at every use. It is explicit, it cannot be captured by the namespace, and it matches how the class documents itself: MessageBox reaches it with "using static", while the fixed items name it in full. I considered three alternatives. A using alias with the same name would probably clash with the global namespace of that name. Casting the TweenAccesorTexture enum members to int, as Shared.Coin does, works but reads worse in long chains and uses a different member name (SCALE_XY). A "using static" would also work, but bare POSITION and SCALE are vague in a file full of position fields. Full qualification is a mechanical change and leaves the arguments alone.

The edge cases are mostly about keeping values identical. The class's ids must be the SpriteAccessor ids the tween manager expects, 1 for position and 3 for scale. Its comment says they match TweenAccesorTexture, so the resolved integers should not change. I am not touching durations (1 s, 1 s, 0.5 s), easings, the 0.32 scale, or the nut offsets: −11.25/+5, +9.5/+5 and −1/+8. The call still ends in start on GamePlay.Instance.screenManager.tweenManager.

Besides this file, the launch pad needs the same edit in its three Tween.to calls. Its Update presumably still uses killTarget to stop the shake at launch, and that needs no change. I should also search the project for any other bare TweenAccesors.POSITION or TweenAccesors.SCALE and check what type _nut and Image are. Each needs to be an object whose registered accessor understands ids 1 and 3, probably TweenTexture2D, but I will confirm that rather than assume it.

The first check is that the project compiles. Beyond that, a test should pin down two things. TweenEngine.TweenAccesors.POSITION and SCALE should equal the position and scale ids of TweenAccesorTexture. And for each cannon stage, after the tween manager has advanced past the duration, _nut should end at scale (0.32, 0.32) and at the expected offset from Fixed_position, with Image back at Fixed_position. For the launch pad, the first stage should end 7 px above its starting Y, and the rocket should end at the centre of the chosen cell.